Several rules the jobs depend on have no in-process test, and when I add tests that drag the gnome, a case can be disturbed by the touch zones left behind by an earlier case's gnome. Three behaviours need to be pinned down. The gnome's shot returns to the gnome when it reaches the top row, whichever column the gnome is in. If the player leaves a level while the death slowdown is still running, the next level still slows down on a death. A gnome held by a web can be dragged again once the web is burnt away. Each case must start from a clean touch state.

Setup for these cases goes through StartFirstLevel. It runs the start program's builders and GameHost.Setup, loads the first level's scene, and switches the logic on. It does nothing about touch input. The TouchEventManager is probably a long-lived instance that outlives a scene load, so the gnome from an earlier case can leave its touch zones registered. A later case that presses and drags at the gnome's screen position could then be routed to a zone whose owner is gone. So before anything else, StartFirstLevel should drop the touch manager instance, using the existing UnInstanceTouchEventManager. I add a note in its comment saying so. Doing it inside the shared helper covers every case that uses it, which is better than clearing in each test.

The first test covers the shot. After one frame I hook PositionNeedReset on every ProjectileController and record the grid cell of the shot each time it resets, using pointToIndexInt. Then I press at 348,793, drag to x 700 and let 45 frames run, then drag to x 50 and run another 45. The comment names columns 25 and 7 as where those drags end on the first level, so I assert that resets happen in both columns. Every reset must land in rows 49 to 51. That is a one-row tolerance around row 50, because the shot moves a discrete step per frame and may cross the top a little early or late. A single column would not show that the rule holds across the field, so the test uses two.

The second test covers the slowdown when the player leaves mid-way. I call OnGnomeDied, run 3 frames so the slowdown has started but is not finished, and then copy what the pause menu's Level Select does: OnLevelEnded, then the main menu scene. Then I load the first level's scene again, switch the logic on, and call OnGnomeDied again. I set SpeedScaleFactor to 1 before that death, so the measurement starts from a known speed rather than whatever the first level left behind. At 0.02 a frame, 20 frames should bring the speed to about 0.6, so the assertion is below 0.7. That leaves room for an off-by-one frame, but a stuck state left by the abandoned slowdown would still fail it.

The third test covers the web. A web only holds the gnome after the level's first 5 s, so I run 150 frames first. I set sForceNotDie so a bug cannot end the case during that wait; the comment notes that a level start clears it. Then I instantiate the spider's SpiderWebPrefab at the gnome's position, let it settle for a few frames, drag downward, and assert the gnome's position is unchanged. Exact equality is right here because a held gnome should not move at all.

Next I call SpiderWeb.ClearSpiderWebs on a 2 by 2 block starting one cell below and left of the web's cell, so the web's cell is inside the block whichever way the index rounds. After 120 frames, which is the "seconds later" in the comment, I drag again and expect z to drop below the start. This drag follows the first touch-up, so it also depends on the touch state being sane, which ties back to the StartFirstLevel reset.

All of these use only existing members and need no change to game code beyond the helper. The test file needs System.Collections.Generic for the list of reset cells.